The save/restore state types have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. Skill_Evil_Explosion still overrides SetSaveState and RestoreState with the old types. Those overrides no longer match the base class, so the project does not build. The file needs to follow the rename so the skill's state is still saved and restored.

Skill_Evil_Explosion derives from ExtraObjInNet. It overrides SetSaveState to write damage_factor, atk_damage and related fields into the save dictionary. It overrides RestoreState to read them back with TryGetAttribute. Both signatures still name LudeoStateObject and LudeoStateObjectRestore. After the rename, the base class probably declares these methods with the Torritro types, so the old overrides would fail to compile. This is a pure rename. The attribute keys, the base calls and the field handling all stay exactly the same, so saves written before and after the change keep the same keys.

Other state classes are getting the same change. Some use the unqualified names and some use DrareRix.-qualified ones. This file uses the unqualified form, so it presumably already has the right using. I should still check that nothing else in the file refers to the old names. The key test is a save and restore round trip that checks damage_factor and atk_damage come back unchanged.